Three game behaviours have no tests today. First, when a farm property is already owned, tapping it in the property list should open the same confirm popup and raise it to its next level. Second, when the player tries to repair raid stamina without enough dia, the dia-shortage notice should appear, and reopening the popup with enough dia should then repair. Third, a raid enemy whose saved damage already covers its HP should start the battle alive at one HP, fall to the next attack, and let the player return to the stage list.

The property test buys "Akihabara_Maidcafe" from the list, then checks that it is at level 1, that the medal count is 90, and that the Akihabara medals used rose by 10. It stops there, so the upgrade path through the same Popup_PropertyListConfirm is not exercised. I can continue that test: click the same list target, tap the confirm popup's button, and wait for Farm_GetPropertyLevel to reach 2. I use Session.Until with a frame limit because the upgrade may go through a server round trip. I pass Session.Screen() as the failure message so a stuck popup can be diagnosed.

The raid stamina test sets the stone count to 150 before repairing, so only the funded branch is covered. I want the shortage branch checked within the same test. First I set MelvaviaStone.currentStoneCount to 50, open Popup_StaminaRepair, tap ButtonRepair, and assert that GlobalLayout/DiaTarinai is active. Then I restore 150 and try again. The popup flow has probably been closed or replaced by then, so I wait 60 frames and reopen the stage popup through Stage1's Button_Go before going through the Kakunin OK button again. After that, the existing wait for stamina 5 still applies unchanged.

The third case needs its own test, because it is about carried-over enemy damage and not about stamina. Inside Raid(27, 5, …) with WithEnemies, I mark sub-stage 1_1 as not cleared by setting the raidBossDataBool entry for the current boss to false. I reset the current enemy damage and store 1 point of damage. Probably WithEnemies sets up enemies whose HP that single point already covers; I still need to check this. I enter the battle and let 120 frames pass. Then I assert that enemyController.IsAlive is true, because the enemy should be held at one HP rather than dying on arrival.

For the attack itself, I tap TapAttackArea in a loop of at most 20 taps, with 5 frames between taps, and stop once RaidBoss_IsClearSubStage reports the sub-stage cleared. I assert on that clear after the loop. The bound keeps a regression from hanging the run. Then I wait for the TimeUp back button, tap it, and expect to see the stage list entry named 草原. This pins the whole path: alive at start, killed by the next attack, and a clean exit.

Other tests are being extended alongside these, covering present-box and daily-mission cases and a farm plant reload. They are independent of these three cases, so nothing in this file depends on them.